Across the config manager code, many files carry using directives for namespaces they never reference. This clutters the headers, raises IDE warnings, and hides real dependencies between areas. The storage management special control and related files should import only what they actually use.

The storage management file in Controls.DynLayout.SpecialControls.StorageManagement imports Controls.DynLayout.WebNodes, Translation and OptionsManagement. I believe none of its types are referenced in the body, so those directives only add noise and suggest coupling that does not exist. The same pattern appears in many sibling files, for example in the VCA, DynLayout core and RemoteVideoDevice areas, so I want to clean them up in one consistent sweep rather than piecemeal.

I am removing only directives and changing no code. The main risk is an extension method or attribute that resolves only through one of these namespaces and that a quick search misses. If so, the build will fail, or an overload may bind differently. Before I remove a directive I still need to check each file for extension-method calls, and afterwards I need to confirm the solution compiles cleanly with the warnings gone. Existing tests should still pass unchanged, and there is no new behaviour to test.